Several test classes each set SQLInClauseBatchSize to 2 around DAO calls and restore it to 1000 by hand. Some do it inline and some through private helpers, and the fixture-saving helpers also differ. The batching tests should share one setup so they stay consistent and are easy to maintain.

Right now the help desk locking test, BatchLockAndUnlockGoInBatches, takes GeneralSettings from DataAccess.DataAccess.ConfigurationManager.General, sets SQLInClauseBatchSize to 2, and resets it to 1000 in a finally block. The library, inventory and note tests repeat this pattern inline. The administration tests have a private InBatchesOfTwo, and the work order tests have a private WithBatchSize2 that does the same thing. The private Save helpers differ too: one flushes after saving and the other does not. I want one shared InBatchesOfTwo in TestSupport, with a Func overload that returns a value and an Action overload that delegates to it. Each test file then imports TestSupport statically and wraps its body in a lambda.

For this file, that means adding the using static import and swapping the try/finally for a lambda. The sessions and assertions stay as they are. The restore value stays hardcoded at 1000 in the shared helper, so it behaves as before. The shared Save always flushes. I should probably check that the work order fixtures still pass when every save flushes, since their old helper did not flush.